When a care plan is stored offline for a shift, every care task row gets the same plan-level note. A task's own note is lost. Care workers working offline then see the wrong guidance on each task. Each stored task should keep its own note, and the response code should still be shared across the rows.

GetCarePlan loops over the services in the care plan response and builds one Clockin_CareTask per item. It takes SubCatId, Questions and PRN from the item, but it sets Notes from res.notes, the plan-level field. So every row for the shift ends up with an identical note, and the per-task notes the server sends are dropped. The fix is to read item.notes instead. ResponseCode stays on res.responseCode because it really is plan-wide. The summary comment also needs updating, since it currently documents the copying behaviour. The same Clockin_CareTask construction in the other shift view uses res.notes as well, so it gets the identical change to keep the two paths consistent.

An item may carry a null or empty note. Null then reaches the row as-is, rather than falling back to the plan note. Probably any display code should be checked to make sure it tolerates that. A test should sync shift 302 and assert that its "I"-type tasks keep their distinct notes, in order, after the clock-in data is stored.